The check "is this .lnk file one of our product's shortcuts" exists twice. The setup scenario base class has one copy, and the taskbar legacy-shortcut fix has another that is written inline. The two copies can drift apart and give different answers for the same file. There should be one shared definition so every shortcut cleanup and rename step decides the same way.

Right now SetupScenarioBase has a private IsProductShortcut. It checks that the file exists, resolves the target with WshShell, and asks FileSystem.IsInProductFolder about that target. SafeRemoveAllShortcuts and SafeRenameExistingLegacyShortcut both use it. TaskBarShortcut.TryFixLegacyShortcutNames repeats the same File.Exists and WshShell logic inline against a new SetupFileSystem. The natural home for it is SetupFileSystem, because that class already owns IsInProductFolder and both callers already hold an instance of it. So I'll move IsProductShortcut there as a public method and add the IWshRuntimeLibrary using to that file. Then I'll delete the private copy and point both SetupScenarioBase methods and the taskbar path at the shared method.

The behaviour should stay the same. A missing file short-circuits to false before WshShell touches it, and the prefix comparison with the trailing separator stays case-insensitive. The taskbar condition was an OR of two negations, which becomes the negated single call. A test should pin three cases: a shortcut targeting a file inside the product folder counts as ours, one targeting a sibling folder whose name merely shares the prefix does not, and a nonexistent path returns false without throwing.